After a boss is beaten and it has nothing to unlock, the player lands back in the hangar. Tapping Play there should open the boss mode again. Today the boss mode probably still behaves as if a cooldown is running, because the mode's countdown is never cleared.

Today RemoveModeUnlockTimestamp in GameService only deletes the saved unlock timestamp from prefs. Any game entity that carries both GameMode and TimeRemaining for that mode keeps counting down. So whatever reads TimeRemaining probably still treats the mode as cooling down even after the cooldown has ended. The likely result is that after defeating a boss and returning to the hangar, tapping Play does not bring up the boss screen. I'll end the cooldown in both places: delete the key, then find every entity matching GameMode and TimeRemaining whose gameMode.value equals the mode and remove its TimeRemaining. Fixing it at this single removal point keeps callers from having to clean up the entity themselves. Entities for other modes must be left alone.

I'll extend the existing boss test. It should wait until the state is HangarMain and no SwitchPlane popup is showing, so the tap isn't swallowed by that popup. It then taps Buttons/Play and asserts that Boss(Clone)/Play is active.